When a date-keyed staging table is still empty, the first run of a SQL-based load action does not pull the source's full history. The next date to load for an empty table comes back as no date at all, so the <EFF_DATE> placeholder gets no usable date. An empty table should behave like a load from the earliest start date, so the initial run brings in every source row. Later runs should continue from the day after the latest loaded date, and a non-initial full load should still reload from the start.

Today `GetNextDateToLoad` on an empty table reports null; the existing test asserts `Assert.Null(next)` for a freshly created table. A null next date gives the action nothing sensible to put in place of <EFF_DATE>. The `EffectiveDatePlaceholderIsNextDateToLoadOrTheStartWithNonInitialFullLoad` test works around this by seeding [stg].[Qe] with a row for 2024-01-02 before the first run, so the empty-table case is never exercised. I want an empty table to yield a concrete start date, 1900-01-01, rather than null. That way every caller that substitutes the date gets a real value, and I don't have to special-case null in each place that builds the query. I'll check the callers that currently branch on a null next date, because that branch probably becomes dead or changes meaning. File processing with no effective date is one such place, and its post-load SQL still has to run.

The test should pin down three phases. First, with an empty table, one run loads all three source rows, from 2024-01-01 to 2024-01-03. Then I delete rows with OrderId above 1 and insert ('2024-01-02', 0). A second run should continue from the day after the latest date present, 2024-01-03, and add only the 2024-01-03 row. Last, with `AppConfiguration.IsNonInitialFullLoad` set, the run reloads from the start and adds every source row again, 2024-01-01 included. The expected result for that phase must now list 2024-01-01|1 twice.

In the other test file, the empty-table assertion becomes `Assert.Equal(new DateTime(1900, 1, 1), next)`. I'll also cover `ProcessFile` with a null date and an empty file: it should still apply its post-processing UPDATE to the rows already loaded.